Several results for a property unit come out wrong, and the unit export is fragile. If a unit's description contains the separator or a line break, the exported file breaks. A unit with no rooms returns zero for its whole surface. WC rooms are counted in the main-rooms surface. The floor count adds up rooms instead of counting floors. External-area appurtenances never add to the surface. A null or dangling appurtenance entry can crash. Descriptions should export as one valid line, and these figures should be correct and robust to missing data.

The export loop writes each unit as Nome, Descrizione, Piano and Interno joined by `separatore`. Descrizione is free text, so a separator or a CR/LF inside it shifts the columns or splits the record. I'll clean only the description, replacing the separator with a comma and each CR and LF with a space. The other fields are identifiers and probably can't hold those characters. I don't want quoting, because whatever reads this file likely expects a plain split.

In the surface calculation, a null result from `getZenlelixDataRows(407, "Unita", Nome)` returns 0 straight away. That also drops anything the function adds apart from the room loops, for example appurtenances in the commercial case. Using an empty array instead lets every branch run as normal with no rooms. In the branch that sums main rooms, the accepted `Tipo` values include "WC". I'll limit that set to Camera, Cucina, Soggiorno and Pranzo, so WC surface no longer counts as main living area. I should check that the branches below it still account for WC in the way the surface rules expect.

The floor-count method loops over every object in table 400 and adds `getNVani(_piano.Nome)`. That gives the total number of rooms, not the number of floors the unit occupies. The fix is to add one for each floor where `getNVani` is greater than zero. The local name `nVani` now reads oddly, but callers depend on the method, so I'll leave the name.

Appurtenances are stored as strings such as "AreaEsterna.<name>", as the virtual-surface loop and the conversion code show. The external-area surface loop, however, passes the whole string to `getObject(114, "Nome", ss)`, so nothing ever matches. I'll skip null entries and entries without the "AreaEsterna." prefix, then look up `ss.Substring(12)`; 12 is the length of that prefix. The virtual-surface loop already checks the prefix but calls `StartsWith` on a possibly null entry, so it needs a null check first. Where stored pertinences are converted to "AreaEsterna." + `ae.Nome`, a name whose area was deleted makes `ae` null and throws. I'll guard it so that slot in `ret` keeps whatever it held before, and I'll look at what that value is.

Tests should export a unit whose description contains the separator and a newline, and check that each record is one line with four fields. A unit with no rooms but with an external appurtenance should still get that appurtenance's surface. A unit with a WC should show it excluded from the main-rooms total. A unit with several rooms on each of two floors should report 2. A pertinence list holding null, a non-area entry, and a reference to a missing area should compute without throwing and count only the valid area.